The tornado attack (Hellhound, and the same pattern in Sarcophagus, CyberdemonChan, FairyForm2 and FairyForm3) is meant to hit the whole party once per pulse, five pulses per 1.2 s cycle. In practice it lands far more hits than that, and the count depends on frame rate, so the same attack does very different damage on different machines. Each pulse should damage the party exactly once, whatever the frame timing.

Each pulse check today is open-ended. It fires when t is above its start (0.2, 0.4 and so on) and damagedealt is false, and a short window like 0.22 to 0.3 clears the flag again. The clear runs after the hit checks in the same frame. So on the next frame inside that window, the `t > 0.2f` check sees the flag false and hits again. That repeats every frame until t leaves the window. Every later reset window also re-arms all the earlier open-ended checks, so one cycle piles up hits in proportion to the number of frames. I want each hit confined to its own 0.1 s slot (0.2–0.3, 0.4–0.5, …, 1.0–1.1). The following 0.1 s slot (0.3–0.4, …, 1.1–1.2) clears the flag. That way a hit can only fire once per slot, and the re-arm never overlaps any hit window. This keeps the existing flag-and-window structure rather than replacing it with a counter or scheduled events. It is the smallest change that is consistent across the five enemies sharing this code.

The last re-arm ends at 1.2, just before t wraps by subtracting 1.2. With strict comparisons, a frame landing exactly on a boundary such as 0.3 matches neither window. A frame longer than 0.1 s could also skip a slot entirely, so at very low frame rates the attack may hit fewer times. The same edit goes into Sarcophagus, CyberdemonChan, FairyForm2 and FairyForm3. In FairyForm3 the windows are written as sums, and the last two checks there both start at 1.0. A test should give the attacker full MP so the tornado comes first and step a fixed number of frames. It should then count frames where party HP drops and expect ten hits, five pulses over two cycles, for each affected enemy.